Two problems affect how a machine sets itself up. Refreshing the key parameters file deletes the current file before the new copy is downloaded, so a failed download leaves the machine with no parameters file at all. Registering the machine with the dashboard puts the operator's answers into the query string as typed, so a space or '&' in a value corrupts the request. Both steps should be robust: a failed download should keep the old file, and each value should reach the service intact.

Right now the parameters refresh checks whether clsVariables.strArchivoParametros exists, deletes it, and only then calls wc.DownloadFile to that same path. If the request throws, nothing is left on disk. I want the download to go to a temporary path next to the target, the parameters file name plus ".tmp". After that succeeds I delete the old file and move the temp file into place. I keep the Exists/Delete step because File.Move fails when the destination already exists. One edge case remains: a leftover .tmp from an earlier failed run. DownloadFile probably overwrites it, but that is worth checking. The same pattern applies to the parameters refresh in the other setup code, so the two stay consistent.

The registration URL is built with string.Format from IDComputadora, IPLocal, TipoServer and NombrePrograma with no encoding. Whatever the operator typed becomes part of the query structure. I plan to pass each value through UrlHelper.Encode rather than build a separate encoder in this file. The other registration method uses the same helper, so both requests behave the same way. A test should register with a value containing a space or '&' and check that the service receives it unchanged. Another test should make the download fail and confirm the previous parameters file is still present.